In the customer visit flow, scanning a QR code that does not belong to any customer shows the "Customer not found" alert, but the user is not taken back. They stay on the scanner page instead of returning to the visit menu. A failed lookup should close the scanner and land the user back on the visit menu, because there is no customer to record a visit for.

Alongside the fix, we want regression coverage for nearby behaviour that has no tests yet:
- the Shopping and Visit tiles following the dealer's features
- the new-customer registration checks
- shopping cart counting and the minus button
- product price ranges
- how visit records are grouped by day

When the customer lookup fails, the scan page shows the web status in a "Customer" alert and then calls `Navigation.PopModalAsync()` before returning. The comment there says the page should close, since there is no customer to visit. The page is probably reached from the visit menu by a normal push, not a modal one. If so, a modal pop has nothing to remove, and the user is left looking at the scanner. That matches the complaint: the alert appears, but the visit menu never comes back.

The fix is to pop the way the page was pushed, so I change the call to `Navigation.PopAsync()`. I could make the page modal instead, so the existing modal pop would work. But that would change how the scanner looks and behaves on every path, including the successful one, and nothing here asks for that. Matching the pop to the push is the smaller change. I still need to check how `frmMLCustomerScan` is opened from `frmMLMenu`, to confirm it really is a plain push and that no other caller opens it modally.

The test for this drives the real flow. It opens the visit menu, taps the "Customer Visit" frame, and waits for `frmMLCustomerScan`. It then raises a scan result on the "Scanner" view with the text "NOT-A-CUSTOMER" as a QR code. It expects the alert message "Customer not found" and then `frmMLMenu` as the current page. The alert text comes from `m_Web.Status`, so this probably also pins the server's wording for an unknown code. I should confirm that is where the string comes from.

While I am in this test class, I want to cover the other screens that have no tests.
- Feature gating: after logging in as D1001, `cmdShopping` and `cmdVisit` are hidden on `frmMenu2021`, and both become visible once the menu is opened. I read that as the tiles following the dealer's features.
- Registration: with only a name entered, submitting gives "Please enter customer contact". Adding a contact moves to `frmMLCustomerRegisterImage`. Submitting there without a photo gives "Please take a photo of the customer's IC". The user stays on that page, and no customer named Ali reaches `Server.State.Customers`. That last check is the important one: a half-filled registration must not create a record.

The cart test pins several edge cases in `SSShoppingCart`.
- `TotalQuantity` counts distinct lines and `TotalItem` counts units. One small plus two large gives 2 and 3, and `TotalPriceRM` gives "RM 18.00".
- I add the small one with GUID "a" but remove it as "A". That pins case-insensitive matching of product GUIDs.
- Removing twice must stop at zero. The line stays in the cart with quantity 0, so `TotalQuantity` is still 2, while `TotalItem` drops to 2 and the total to "RM 13.80".

For `ProductPriceRange`, two variants at 1234.5 must show as the single value "1,234.50", not a range with the same number at both ends. Adding a 0.5 variant must give "0.50 ~ 1,234.50", lowest first, with thousands separators. For `ListOfVisitRecordList`, adding records on days 5, 4, 5 of March 2024 must give two groups in first-seen order, headed "2024-03-05" and "2024-03-04", with 2 and 1 visits. This pins that a later record joins the existing group for its day rather than opening a new one at the end.